The new-record screen decides between income and expense using the bare numbers 1 and 2 in several places. That is hard to read and easy to get wrong. These checks should use named income and expense kinds instead, with exactly the same behaviour.

The view model starts `_flag` at 1 and switches on `Flag`. Case 1 calls `RestoreIncomeData`, case 2 calls `RestoreExpendData`, and there is a case 3. Validation also uses `Flag == 1` to choose between `IncomeCategoryID` and `ExpendCategoryID`. The record control and the DAL queries use the same bare 1/2 convention, so a reader has to know that 1 means income. I replace the view model's literals with `(int)OperateKind.Income` and `(int)OperateKind.Expend` rather than turning `Flag` into an enum-typed property. Changing the property type would ripple through bindings and the record control's `operateKind` dependency property, which stays an int. A cast enum value is still a compile-time constant, so it works as a `case` label.

The enum members must map to 1 and 2, or stored records and the default flag would quietly change meaning. I leave case 3 as it is; it probably deserves its own named kind later. Tests should check that a fresh view model restores income data, and that validation checks `IncomeCategoryID` only when the flag is income.